Some local names in the task-launching script and the event manager do not say what they mean. In `Start`, the child being rotated is called a parent. In the click handler, the raycast variables carry a stray "2" suffix. The event manager's `CheckEvent` actually launches an event, so its name hides what it does. The names should match their behaviour so the code is easier to follow, with no change in behaviour.

In `LaunchTasks.Start`, `iconparent` holds `transform.GetChild(0)`. The code detaches that child, sets its rotation to the main camera's rotation, and reattaches it. So it is the icon itself, not a parent, and I'll call it `icon`. In the mouse-click block, `hit2` and `ray2` have a "2" suffix that implies a first ray. I should check the rest of the script before renaming them to `hit` and `ray`. If another `hit` or `ray` is already declared in an enclosing scope of `Update`, C# rejects the shadowing and the suffix would have to stay. If not, the plain names read better. The raycast distance, `maskraycast`, the `GetChild(0)` comparison and the `startauto` assignment all stay exactly as they are.

In `EventManager`, the private `CheckEvent` switches on the event and calls the matching launcher, such as `LaunchSignEvent`. So `LaunchEvent`, taking `eventToLaunch`, describes it accurately. `CheckListEvent` really is a check and keeps its name. The method is private, so only its two call sites in the spawn logic need updating. No test should be affected. I'd confirm the project compiles and that clicking the icon still sets `startauto` once the game has started.